Many blueControlAPI source files carry `using` directives for namespaces they no longer use, including data managers and workers. This clutters the headers, creates IDE and analyzer warnings, and hides which dependencies each file really has. The unused imports should be removed, with no change to behavior.

This file imports several namespaces it probably no longer uses: `blueControlAPI.Datamodell.Exceptions`, `Helper.HelperClasses`, `Helper.HelperClasses.CommunicationObjects`, `Helper.Logger` and `Interface.Helper.CommunicationHandlers`. They are likely left over from earlier code that threw custom exceptions, logged through the project's own logger, or used communication handlers. Other files across the data managers and workers have the same kind of leftovers. I am removing only the directives that no type in the file resolves through. AutoMapper, EF Core, DTO, Filter, Extensions, the DataManager, Authentication and DependencyInjection interfaces, and Worker stay.

I am not reordering or regrouping the remaining imports, so the change stays easy to review. The main risk is extension methods or attributes that are resolved implicitly through a namespace. Removing such a namespace would break the build, so the real check is that the solution still compiles without new errors. There is no runtime behavior to test. Existing tests should still pass unchanged.